The CRM form code still carries bare marker comments such as "zendesk-A8", "salesforce-A9" and "A10" above the Zendesk organization call, the Salesforce token refresh checks and oppretteNyPersonAccount. They explain nothing to someone reading the code. They should go, so that only comments that describe behaviour remain, matching the cleanup of "Step N" comments elsewhere.

This file has leftover tag comments. "zendesk-A8" sits above the HttpClient block that posts to the Zendesk organizations endpoint. "salesforce-A9" appears twice above the check that calls SalesforceRefreshToken when SalesforceExpires is less than 30 seconds away. "A10" sits above oppretteNyPersonAccount. Their meaning is unclear from the code. They don't describe what the code does, and a reader could take them for references to something they need to look up. The same cleanup is happening in the contact-creation code, where "Step 2/3/4" prefixes are dropped, the Step 2 text is reworded, and the Step 3 and 4 descriptive text stays.

I am only deleting the markers. Rewriting them into explanatory comments would not help, because the refresh check is already plain, and the Salesforce documentation link comments beside it stay. No executable line changes, so behaviour is the same: the token refresh threshold, the logging and the request flow are untouched. No test needs adding. A build that compiles and a quick run creating an organization and a person account are enough to confirm nothing moved. It is probably worth searching the project for any other "A<number>" markers.